Choosing "Edit" from the survey list context menu in the main window misbehaves when a list item is selected instead of the list itself. The item's key is passed as if it were a list ID, so the wrong list, or none, gets opened for editing. The edit notification also carries the item's text and not the list's name. Editing from an item should open the list that owns the item, and the notification should carry the name of the list as saved.

Right now the edit handler converts `_ActiveSurveyList.ActiveNode.Key` to an int and passes it as the list ID to `frmSurveyList` in `EditEntry` mode, for both the SDT270 and SDT170 trees. The tree has lists at level 0 and their items as child nodes. When the active node is an item, its key is not a list ID, so the form opens the wrong record or fails. I'll resolve the owning list first: the active node itself when `Level == 0`, otherwise its `Parent`. Both branches then use that node's key. Items seem to sit only one level deep, so taking `Parent` once should be enough. That is worth confirming.

The notification after a successful edit uses `ActiveNode.Text`. That is wrong on an item, and it goes stale on a list once the user renames it, because `FillSurveyList` rebuilds the tree before the send. Reading the active node after the refill is also unreliable. It is better to take the name from the form. `frmSurveyList` needs to expose the name it last saved as `LastSavedListName`, and I need to add that property. The test should drive `cntListEdit_Click` with an item of a list active and check three things: the form that opens is the survey list form and no error window appears, the rename and reorder are persisted, and the list node in the refilled tree shows the new name.